The byte and string helpers in the LABViewTCP code are cluttered with redundant casts and conversions. Byte comparisons wrap the literal 20 in a byte cast, and the bit-position arithmetic converts ints to double before passing them to Math.Pow. The noise makes the parsing logic harder to read and review. The wanted result is the same behaviour with cleaner expressions, as part of a wider tidy-up of similar clutter across the protocol code.

The string helpers skip bytes equal to 0 or to (byte)20 while building a string, and the size-prefixed variant does the same when copying its first four bytes. Comparing a byte with the int literal 20 already promotes both sides to int, so the cast adds nothing and the result is the same. The angle-decoding loop runs ibit from 15 down to 2, calls Math.Pow(2, Convert.ToDouble(ibit)) and subtracts the matching power from remaining. An int argument converts implicitly to double for Math.Pow, so Convert.ToDouble adds nothing there either. The subtraction still needs Convert.ToUInt16, because it narrows a double, so that one stays.

I am dropping the redundant conversions rather than rewriting the loop with bit shifts. Shifts would be cleaner, but they would change the form of a calculation I only want to tidy. Keeping Math.Pow keeps the strict > comparison and the 360 / 2^14 scaling exactly as they are. The companion files get the same cleanup: the Convert.ToDouble wrappers around values that are already double, dead `new byte[n]` allocations, and a stray double semicolon. A test should check that strings containing 0 and 20 bytes decode the same as before. It should also feed a few known 16-bit values into the angle decoder, including exact powers of two, where the strict comparison matters, and check the result is unchanged.